In the panel designer, a user can't add a widget panel or a selector panel to a control panel from the panel's right-click Insert menu. The menu's Containers group doesn't offer them. Both should be listed there as "Widget Panel" and "Selector Panel", with their own toolbox placement and icon, so that graph layouts can be built in the designer without extra steps.

Today TeltaNexWidgetPanel and TeltaNexSelectorPanel carry only their Designer attributes. They have no toolbox name, order or bitmap, and nothing marks them as containers. So the Insert menu's Containers submenu, which is probably built by reflecting over container-marked types, never lists them. I plan to give each class a ToolboxName, the TeltaNexContainer marker, a ToolboxOrder (30 for the widget panel, 40 for the selector panel) and the shared Panel.bmp ToolboxBitmap. I'm not adding a hard-coded menu entry. Going through the attributes keeps the menu, the toolbox and ordering all driven from the one place the existing containers already use. I still need to check that the menu builder actually reads these attributes and sorts by the order. I also need to confirm that the existing containers don't already use orders 30 and 40.

For the test, I'm changing LinkToGraphJoinsAnEQGraphToItsWidgetAndSelectorPanels so the widget and page-selector panels come through a new InsertContainer helper. The helper selects the custom form, opens the context menu, finds insertToolStripMenuItem, then "Containers", then the named item, and clicks it. It returns CustomForm.Controls[0], which assumes the newly inserted control lands at index 0. I should verify that ordering with the other inserts already on the form. The channel-selector panel keeps the plain Insert path, so both routes stay covered, and the rest of the Link to Graph assertions are unchanged.